The vendor bills form no longer compiles because several calls refer to enumeration names the rest of the project does not provide. These are the change-ID history logging for vendor bills (on delete and when saving bill items) and the linked-file count check before a delete. I want the form to build again while behaving as before. A deleted or re-saved bill should still get a history entry tagged as a vendor bill. The linked-file warning should count files under the same vendor-bill attachment type that the file-attach window uses, so the warning matches what users actually linked.

Today the form calls gp_ChangeIDHistoryAddRecord with ChngIDEntityType.VendorBill in three places. Two are in the delete paths, one in each branch of the outer If, the second within the check of chk_DeleteTEndEXP_OnVendorBillDelelete. The third is after the bill items are saved and the grid's vendor bill is pushed to the AP tables. The delete path also calls gf_GetLinkFilesCount with tabLinkFileType.VendorBill and then, if li_FileCount is above zero, warns that the file links will be removed. Neither enumeration resolves in the project as it stands, so the form fails to build. The same form elsewhere is moving to FileAttachmentEntryType.VendorBill for the attach window and to TransactionType for the AP query.

For the file count, the natural fix is FileAttachmentEntryType.VendorBill. Then the count queries the same type value that the attach window passes in its Type parameter. If the two ever disagreed, the warning would say nothing about files that really are linked.

For the history entity I use the literal 1. I do not know of a shared enumeration member I could point at with confidence, and gp_ChangeIDHistoryAddRecord probably takes a plain integer. I still need to confirm that 1 is the value the history table and any readers of it treat as a vendor bill. Otherwise the history rows would land under the wrong entity type. All three call sites must use the same value, and I should look for other forms still using ChngIDEntityType or tabLinkFileType, which would break the build in the same way.

Nothing else in the flow changes. ViewState("VBNumberDeletd") is still set whether or not a row was removed, and the workflow approvals are still deleted first. A test should delete a bill through each branch and check that a history row with entity 1 is written for that GUID. It should also save items on an existing bill and check that the same kind of row appears. Finally, a bill with linked files should trigger the confirmation prompt, and a bill without linked files should not.